Process-value inputs in CFC charts behave wrongly in two places. A pin's defined input value reports a member before anyone has chosen one. A value typed in the editor keeps whatever casing the user typed instead of the member's own spelling. In the generated call text, an input whose value is split out ahead of the call can leave a stray comma in the parameter list. An unconnected input whose type carries a process value is not passed its implicit variable at all. These faults give wrong or non-compiling code, and the editor shows values nobody set.

The existing test on a PValve instance connected to an output checks that `DefinedInputValue` on the `ICFCDefinedInputValuePin` reads "xOpen" straight after import. The process value derived for the output is indeed "v1.xOpen". But that is the helper's resolution. The pin has no value set of its own, so it should read empty until the editor sets one. I think the pin getter currently falls back to a resolved member, which mixes up "what the user chose" with "what gets used".

For setting, the value should be matched against the members of the type without regard to case and stored in the member's own spelling. So "XOPEN" becomes "xOpen". Setting it again to "xPos" must replace the value, not keep the earlier one. The phrase "and only that" means the stored string is the member's name and nothing the user added. `GetDefinedInputValueExpression(pin, "v1")` should still give "v1.xOpen" once the value is set. I normalise on set rather than on every read, so the getter stays a plain read.

The call text lives in the box's `Statements`. For a box whose process-value input is negated, the value is computed before the call. The call itself must then start cleanly with the remaining parameter, "m1(xGo := ", and not with a leading separator. The separator logic probably joins parameters and assumes every input produces one, so it needs to skip inputs that emit nothing. For an open input, like m2's vIn with no connection, I need the implicit variable when the type is a process-value type. If the precompile context knows "m2.vIn" as a PValve input and the pin has "xOpen" set, the call should contain "m2(vIn := ". The type lookup has to go through the registered identifier, so the code probably needs to ask the language model for the signature rather than rely on the chart.

Tests should pin down the empty initial value, the case normalisation, the replacement by a second value, and that the expression helper still resolves. They should also cover the two call-text cases: no stray comma after a split input, and the implicit variable passed to an unconnected process-value input. For the second, the identifier is registered in the precompile context inside the test, so the type is resolved the same way as in a real build.